The content generator scatters grass and trees across the terrain, but bushes never appear, even when a bush count is set. Because nothing ever uses up that count, the generation loop keeps running. Bushes should be placed like grass, and generation should end once every count reaches zero.

In FixedUpdate the loop keeps going while Kol_grass, Kol_tree or Kol_bush is above zero. On each timer tick it raycasts onto the terrain. At the hit point it instantiates grass[0] and decrements Kol_grass, and it presumably does the same for trees. Kol_bush is part of the loop condition, but no branch ever instantiates a bush or lowers Kol_bush. So any positive bush count keeps the loop running indefinitely, and no bush is ever spawned. The comment above the condition already points this out.

I add a bush branch next to the grass one, inside the same terrain-hit block. It uses bush[0] with that prefab's own rotation and decrements Kol_bush. That way each successful hit can place one of each remaining kind, and bushes land only on terrain. The alternative of dropping Kol_bush from the loop condition would stop the loop but still place no bushes. The outdated comment goes. A test should check that with a bush count of N, N bushes end up on the terrain and the loop stops once all counts reach zero.